In GetNXRankingCatergory, the local holding the constant 3 is named modeIndex. That reads like an index into modes, but it is really the number of skill blocks each mode spans. Rename it so the category ID calculation is easy to follow. Leaderboard category IDs must stay exactly the same.

GetNXRankingCatergory builds a ranking category from three offsets. The mode offset is (int)mode times modeIndex times _MaxLevelsForLeaderboards, and the skill offset is (int)skillLevel times _MaxLevelsForLeaderboards. The comment already says each mode spans three skill blocks of _MaxLevelsForLeaderboards levels, yet the variable holding that 3 is called modeIndex. A reader could easily take it for the mode's position rather than a block count. I'm renaming it to skillBlocksPerMode so the name matches the comment and the arithmetic.

The value stays 3 and the expression keeps the same shape, so every category ID comes out the same. That matters because changing the IDs would orphan existing leaderboard entries. I'm keeping it a local rather than promoting it to a field, because this method is probably its only user. Nothing else has to change. A test that checks a few mode, skill and level combinations against their current IDs would confirm the behaviour is untouched.